QR-code elements on a page come out of the PDF with nothing drawn, because the printable model keeps the text to encode but never turns it into an image. The QR code should be drawn from its value so that the printed code scans back to that exact text, Cyrillic included. An empty value should draw nothing.

Today the printable QrCode derives from Image and carries a Value plus a position and size, but nothing turns Value into pixels. In Stage2 there is a branch for BarCode, and probably no path that sends a QR element to a creator at all, so the element is lost. I'll give QrCode its own IImage.Image getter that calls QrCodeGenerator.Create(Value) and wraps the PNG in a System.Drawing.Image. That way the existing image drawing can be reused, the same way BinaryImage already builds a new Image on each access, and I avoid a separate rendering path. When Value is empty the generator yields no PNG, so the getter returns null.

In Stage2 I'll add a PdfQrCodeCreator next to the bar-code creator and send it WpfControls.QrCode elements only when the data is not empty, because an empty value has no image to draw. The test should build a page with a QR code whose Value holds Cyrillic text. It should then assert that an image XObject ends up in the PDF, and that ZXing decodes the element's image back to exactly Value.